The water cannon doesn't shoot where the player aims. Dragging a finger moves the spray's target, but the stream keeps flying in a direction that doesn't follow that target. So a player can't pick out one fire and put it out: aiming at a nearby fire may hit the wrong one or miss both. The spray should travel toward the target the finger sets, so each fire can be put out by aiming at it.

Right now WaterControl places ParticleTarget from the touch or mouse position in both input branches. It then works out the spawner's z rotation from the angle of WaterParticleGroupBox.LinearVelocity. Nothing ever points that velocity at the target, so both the rotation and the particles ignore where the target is. The visible angle and the real stream follow whatever velocity the group already had. I could force the parent's localEulerAngles straight from the target, but the rotation is derived from the velocity, and the velocity is what moves the particles. So I'll fix the source. After the target is placed in each branch, I'll set the velocity's direction from the spawner toward the target and keep its current magnitude, so the speed doesn't change. The rotation code after it then follows on its own. One edge case: if the target sits exactly on the spawner, the normalized direction is zero and the stream stalls. That probably can't happen given how the offsets are built. The direction is taken as a Vector2, so z is dropped.

This changes the angle the existing Level2 spray test sees. Its expected z range moves from 30–45 to 10–25. I'll add a test that steers the finger step by step until the target lands on a point, then sprays for a while. Aiming at (134, 0) must put out the second fire and leave the first at emission rate 20. Aiming at (130, -3), just below the first fire's moved endpoint, must then put it out too.